The gauge tool crashes in two situations where it should degrade gracefully. The first is when a read finishes with no runs loaded and no earlier run selected. The second is when the Metrowin COM server is not registered on the machine. The read should report zero points. A missing server should leave the command failing quietly, not throwing.

At the end of a read, if gaugeRuns has entries, CurrentRunMgr is set to the first one. Otherwise it keeps whatever it held before. The status message then dereferences CurrentRunMgr.cdata.Count unconditionally, and the comment assumes the value is non-null. On the first read with no runs loaded it probably is null, and that throws. I'll guard the count and fall back to 0, and I'll reword the comment so it says the value may be null. I could have returned early instead, but the "Done Reading" message is still useful, and reporting zero points is accurate.

In meldaraWinCreate, Type.GetTypeFromProgID returns null when the ProgID isn't registered. Activator.CreateInstance(null) then throws outside the caller's try. I'll skip creation when the type is null. grcwin stays null, and the caller's existing null path fails without a status update. The caller's comment has to drop the unregistered-ProgID case, because only a failed CreateInstance can still throw. Tests should cover a read that yields no runs with CurrentRunMgr null, checking it reports 0 points. They should also cover a command issued on a machine without the ProgID, checking it returns without an exception.